In the timing-adjust scene, each lane only has room for a single live note, and it has a single grade sprite. When a chart puts several notes on the same lane close together, the later notes cannot be tracked or graded properly. Each lane should be able to handle every note the chart places on it.

Right now, setting up each lane builds its InGameMain.ObjectJudge with a capacity of 1 and gives _moveList[active] a one-element MoveData array. A comment says this means only one note per lane can be live at a time. That explains the failure when notes overlap. Any note that arrives while the earlier one is still moving has no slot and no grade sprite of its own.

I could choose some fixed larger number, but any constant can still be too small for a dense chart and wastes space on sparse ones. It is better to size each lane from the chart itself. I walk every list in _moveDatatList, count the MoveData entries whose position, cast to InGameConst.Position, equals the current lane, and use that count both for the ObjectJudge capacity and for the MoveData array. If a lane has no notes, the count is zero. That case needs a check, because ObjectJudge and the code that uses buff may assume there is at least one slot. A test should use a chart with several overlapping notes on one lane and confirm that each of them is stored and graded.